GetKeyValue, which pulls a value such as Version out of a comma-separated "Key=Value" string, is hard to follow because its locals are named i2, tempOffset and length. The name length actually holds the index of a comma, not a length. The same problem shows up in the field-export loop, where two strings are named extended_column and extended_column1. I want these names to say what they hold so the offset arithmetic can be checked at a glance. Behaviour must stay exactly as it is.

GetKeyValue upper-cases both the input and the key and finds the key by plain IndexOf, so the first match anywhere wins. It then looks for the next comma from that point. If there is no comma, the segment runs to the end of the string. Otherwise it ends at the comma. Next it searches for "=" only inside that segment and returns the trimmed substring of the original s after the "=", up to the end of the segment. The logic is fine, but the names get in the way. tempOffset is the start of the key, i2 is the segment length, and length is a comma index. I have to re-derive that every time I read the Substring arithmetic.

I'm choosing a rename, not a rewrite with Split or a regex. A rewrite would change subtle behaviour: the substring match inside longer keys, the null result when a key has no "=", and the mixed use of the upper-cased and original strings. The inline comments already document the first two of those quirks. So I'm renaming to keyStart, commaIndex and segmentLength and updating the worked example in the comment ("Version=1.0, Culture=x" gives keyStart 0, segmentLength 11, valueStart 7, result "1.0") to use the new names. In the export loop I'm renaming extended_column and extended_column1 to extendedColumnsGroup and fieldGroup, which matches what the comparison actually tests.

Nothing outside these locals changes. A test should pin down the current results: the commented example, a key in the last position, a missing key, and a key whose segment has no "=", which returns null.